When the mechanical gate closes and slams, its looping shake sound keeps playing under the slam instead of stopping. The shake should end at the slam so that only the slam is heard, and the shake should also stop once the gate finishes moving.

In MechanicalGate the slam reuses shakeAudio. The code kills any running DOTween fade on it, sets its volume back to 1 and then plays the slam as a one-shot. The source itself is never stopped. Its clip loops, so the shake keeps droning under the slam and afterwards. When movement finishes, only moveAudio is stopped. I want to call shakeAudio.Stop() right after DOKill, before the volume reset and the PlayOneShot. That way the slam comes out alone at full volume. I also want to guard a stop of shakeAudio next to the moveAudio stop at the end of movement.

I prefer stopping over fading the loop out, because the slam runs on the same source. A fade would lower the one-shot too, which the existing comment already warns about. The test fixture needs a looping shake clip on an AudioSource and a slam clip. After closing, the test should assert that the slam was the last one-shot and that shakeAudio is no longer playing.